The hex-file parser in the firmware update code uses two variables whose names say the opposite of what they hold. `addupper` holds the 16-bit offset from each data record, and `addlowwer` holds the extended base set by type 2 and type 4 records, which supplies the upper address bits. Anyone reading the address arithmetic or the skip-mask check is misled. The summary for `writeFlash` also misspells the buffer field name. I want names that match what the values mean and a correct comment, with parsing behaviour unchanged.

In the parsing loop, the offset of a data record is read from characters 3 to 6 and stored in `addupper`. That value goes through the three mask tests that drop certain records, and then it becomes part of the write index `addupper + addlowwer + j`. `addlowwer` is set only by type 4 records (the value shifted left by 16) and by type 2 records (shifted left by 4). So the "upper" variable carries the low 16 bits and the "lower" variable carries the base that sits above them. The existing comments already describe the index as "record offset plus the current extended base", so the names are the only thing out of step. The misspelling "lowwer" doesn't help either.

I'll rename them `offset` and `baseAddress`, which match those comments and the type 2 and type 4 explanations. A rename is enough. Restructuring the record handling or pulling the address calculation into a helper would widen the change without fixing anything. Both stay `int` initialised to 0, so a file with no extended-address record still writes at the raw offset, just as before. The mask constants and comparisons in the skip check stay exactly as they are; only the variable name inside them changes.

While I'm on the length update, I'll drop the explicit `(uint)` cast in the `p.m_Len` assignment. The comparison against `p.m_Len` just above it already mixes the int sum with the field. I still need to check how `m_Len` is declared, because assigning the plain int sum only compiles, and only keeps the same value, if that type accepts an int without conversion. If it doesn't, the cast has to stay. In the `writeFlash` summary I'll correct `m_Pbuf` to `m_pBuf`, the field name used at the write site. Nothing outside this method reads the two locals, so no other code should need updating.

No behaviour is meant to change, so a test should pin the current output. It could parse a small hex image that contains a type 4 record, a type 2 record and data records out of address order. It would check the bytes at the computed absolute addresses, for example base 0x10000 plus offset 0x0010 plus j = 2 landing at 0x10012, and check that `m_Len` ends at the furthest byte written. It should also confirm that a record whose offset matches one of the skip masks leaves the buffer untouched, and that a type 1 record still returns true.